When the exhibition template keeps throwing, GenerateRandomExhibition never stops: exceptions are retried without being counted, so the game hangs. The generator should give up after the same 10 attempts it allows for validation failures, and callers should cope with getting no exhibition.

Today the do/while in GenerateRandomExhibition runs while bRetry is true and retryCount is under 10. Validation failures raise retryCount, but the catch block only logs a warning and sets bRetry. A template that always throws therefore loops forever. The fix is to increment retryCount in the catch as well, so both kinds of failure share the 10-attempt cap. I prefer this to adding a second counter or rethrowing, since one limit is easier to reason about and matches the existing behaviour. The comment above the loop has to be rewritten to match.

The new edge case is that if every attempt throws, exhib is probably still null when the loop exits, and the method returns that. The caller that spawns random exhibitions passes the result straight to AddExhibition, so it needs a null check that skips spawning. Other callers of GenerateRandomExhibition still need a look. A test should use a template that always throws and check that the method returns null after exactly 10 attempts. A second test should use a template that throws a few times and then validates, and check that the exhibition comes back.